The user-avatar component sets up its texture lazily. Each load path checks `texture == null` and creates a placeholder if needed, so the same guard is repeated in two places. The component should have a valid texture from the moment it exists, whichever path loads the image first.

Today userImage creates its 1×1 Texture2D lazily. The setup in OnEnable and the second loading path, which reads persistentDataPath + "/user.png", each check whether `texture` is null and allocate it if so. Any code that runs before either path, or that is added later, has to repeat the same check or risk touching a null texture. I would rather create the texture once, in Awake, next to the IMAGE_FETCHED listener registration. Awake runs before OnEnable, so by the time OnEnable reads `filePath` or `soloFile`, the texture already exists.

With the texture created up front, the two `texture == null` guards are redundant and can go. I will keep everything else in the load paths the same: File.Exists, then ReadAllBytes. A test should check three things: the texture is non-null right after Awake, OnEnable works when no user.png exists, and a fetched image loads into the same texture instance.